Setting an output channel's level in dB sometimes stores one click less than expected. For example, -30 dB should give 101 clicks. The same happens with input gain. Typed values should land on the intended click so the unit and the GUI agree.

The Level setter converts dB to clicks as (short)((value + 40.1f) * 10f). A plain cast truncates toward zero. The float product for a value like -30 dB comes out a hair under the whole number, so it drops to the click below. The input Gain setter has the same truncating cast. Using Math.Round in both setters stores the nearest click, which is the intent. I am keeping the absence of a range check here, and keeping the reset of m_LevelDiff, because this is still an absolute set. The unchanged-value comparison still uses the float form, so it needs no change.

The limiter Threshold setter also needs work. It checks a dB value against 0 to 64, which are click numbers. It should accept the dB of click 64 up to the dB of click 0. Tests should pin -30 dB to LevelClick 101, input -20 dB to GainClick 201, and a dB limiter threshold that raises its change event.